Two tests in the job test class, the one for the held shot key (Job 4) and the one for items from destroyed enemies, open with the same setup. Each puts stage 1 at a set game time, moves the ship to (100, 300), parks a still enemy in slot 0 at (400, 330) and holds Space. The only difference between them is the game time. That repetition hides what each test is really checking, and the two copies can easily drift apart. I want that shared scenario written once and named, so both tests read as "firing at an enemy at time T" and then get on with what they assert.

Right now both `HeldShotKeyFiresAndShotsDestroyEnemies` and `ItemsFromDestroyedEnemiesScoreAndSpeedUpTheShip` call `Game.Play()`. They then set `m_GameTime`, place the ship through `ch_Jiki1_1_Px`/`ch_Jiki1_1_Py`, call the private `PlaceEnemy` helper for slot 0 at (400, 330), and press `Keys.Space`. The first test uses time 300 and the second uses 1500. Everything else is the same. `PlaceEnemy` sets position, zeroes `Dx`/`Dy` and marks the slot active. In the lines I'm touching, its only callers are these two tests, always with slot 0 and those coordinates.

The reason to change it is that the scenario itself, a ship lined up to shoot a motionless enemy, is the unit of meaning here. Positioning the enemy is only one step of it. So I'll fold the whole setup into one function, `FiringAtAnEnemy(time)`, which returns the `Form1` ready to tick. The game time is the single parameter because it is the only thing that varies. I'm not keeping `PlaceEnemy` with slot and coordinate parameters, because nothing else here needs that flexibility. A general enemy-placer beside a scenario helper would leave two ways to do the same thing. I'll inline its `SetAt` calls into the new function and remove it. Before deleting it I still need to search the rest of the class for other callers, and if there are any they'd need the inlined calls too.

The order inside the helper has to match today's. The game, time, ship and enemy are all set before `KeyDown`, and no tick runs before returning. That way the first test's `Tick(f, 2)` and the second test's `TickUntil` see exactly the state they saw before. The doc comment should state the coordinates and say that Space is held, since callers depend on it. The second test calls `KeyUp(Keys.Space)` after the enemy dies, so it relies on the key being down.

The ship's Y of 300 and the enemy's Y of 330 are meant to put the enemy in the line of fire. I'm keeping those numbers unchanged rather than tidying them, because the shot-hit behaviour the tests assert depends on them. Both tests also keep their own game time, since the second one presumably needs a later point in the stage for item drops or speed-up to apply.

No production code changes. The check is that both tests still pass unchanged in what they assert. The first test still sees a shot become active in `ch_Jiki1_1_Shot1_1_Active` after two ticks. The second still sees `ch_Teki1_1_Active(0)` drop to 0 within 40 ticks, followed by its score and speed checks. If either one behaves differently, the helper has changed the setup order or the values, and that would be a bug in the refactor, not in the game.